The scripted test runner can't save or load the game, so the save/load test reaches around it and calls the game data API directly. Scripted sessions and tests should be able to save the current game and reload the saved one the same way they issue other commands.

Right now the test drives play through the runner with commands like "wait 40", then drops down to calling Save on CurrentData and LoadSavedGame on the GameDataManager singleton itself. The runner's command switch only knows about things like wait, show and quit, and anything else is printed as an unknown command. So a script has no way to persist or restore progress. I'll add "save" and "load" cases that call exactly those two methods. They should stay thin wrappers instead of getting their own save logic, so the command path and the direct API can't diverge.

The test then uses the commands in place of the direct calls and keeps its existing assertions. The file still has to exist under the persistent data path as save/pankapu.bin. After NewGame followed by "load", CurrentData and CheckpointData must both match what was played, and they must be distinct objects, not the same instance. I'll rename the test to say that it exercises the commands.